Tests that need several NX releases installed and registered under HKLM\SOFTWARE\Siemens have to repeat the same install-then-register steps for every release. This makes the tests long and easy to get wrong. A short, readable way to set up such a registry for a test is wanted.

The NXTest base class already offers Install, which lays out a release under tmp and returns its base directory. It also offers RegValue, which writes HKLM\keypath\name and adds the Windows-case links that VersLib's look-ups need. A test such as GetCRMainVersionMapsAcrossInstalls needs three or more Siemens entries, each with UGII_BASE_DIR pointing at a fresh install. Writing that out for every release adds noise and invites typos in the key path. I'll add a protected helper that takes a ParamArray of release names. For each name it installs the release and writes SOFTWARE\Siemens\<name> with UGII_BASE_DIR set to that directory.

I keep it narrow on purpose. Tests that need a different key such as INSTALLDIR, the Unigraphics Solutions path, or a bare install still call Install and RegValue directly, because those cases are the point of tests like RegistryListsTheInstallsWithUgrafAscending. The helper simply chains the existing calls, so the link behaviour of RegValue carries over unchanged. Callers should use the Siemens folder spelling, for example "NX 12.0".